On the WinForms-compatible ListBox, which wraps a WPF list box, calling Add, Remove or Clear on SelectedItems does not change the selection the way WinForms code expects. In single-selection mode the underlying WPF SelectedItems refuses these calls, so ported code that selects or unselects items through SelectedItems breaks. SelectedItems.Add, Remove and Clear should select, unselect and clear items in every selection mode. This should hold both when called directly and when called through the IList interface.

Today SelectedObjectCollection is a thin ObjectCollectionBase over the WPF control's SelectedItems list, built in the ListBox constructor from control.SelectedItems. Any Add, Remove or Clear goes straight to that WPF list, and per the intended behaviour WPF rejects modifying SelectedItems in single mode. The ListBox already has SetSelected and ClearSelected, which presumably handle the selection mode correctly, so the collection should route through its owner instead of the raw list.

I'll give the collection a reference to the owning ListBox, passed in the constructor, and hide Add, Remove and Clear with new members. Add finds the item's index in owner.Items, calls SetSelected(index, true) and returns the item's position among the selected items. Remove ignores items not in the list box, which matches the lenient WinForms behaviour, and otherwise unselects. Clear calls ClearSelected. Because `new` only hides members for static calls, code going through IList would still hit the base implementation. So I re-declare IList on the class, which makes interface dispatch map to the new public members. For Add on an item that isn't in Items, IndexOf gives -1; what SetSelected does with that still needs a look, and it is probably an out-of-range error, which seems acceptable.

A test should cover single mode: adding an item to SelectedItems selects it and replaces the previous selection, removing unselects it, removing a foreign item does nothing, and clearing empties the selection. It should repeat each of these through an IList-typed reference, and check that Add returns the selected position in a multi-select list.